When the third simulator run fails in its secure downlink, uplink or exchange checks, the exception message names TestWithSimulator2. This sends anyone reading a failure to the wrong test. Each failure should name the run it actually came from, so failures are easy to trace.

Right now this run loops from 0 up to MaxTestLength through TestDownlink, TestUplink and TestExchange(i, -1) on the first peripheral device. It throws when any of them returns false. All three messages start with "TestWithSimulator2", and the " failed on " plus check name, "(Secure) " and index part follows. These look copied from the second run. This block is probably the third one, so the label is wrong. Now that the tool's short options grow to "0123", this run is probably reachable from the command line. A misnamed failure there would mislead anyone using the tool.

The fix is just the label in each of the three messages: "TestWithSimulator3" instead of "TestWithSimulator2". The loops, the bounds and the later cp.SingleStep(0) stay as they are. I'm not factoring the prefix into a shared helper, because the other simulator runs would need the same treatment to be consistent. I should check whether the other runs have similar copy slips. A test that forces a failure and checks the message starts with "TestWithSimulator3" would pin this down.